When a progressing operation ends, the final success or failure notice reports whatever percentage the accumulated work happens to reach. This is often less than 100, so progress displays never look finished. Both end notices should report full progress, with success or failure told apart only by the completion flag.

Today NotifySuccess and NotifyFailed each compute realProgress as 100 times AccumulatedWorksToTotal, convert it to an int, and pass it straight to ProgressingHandler.NotifyStateAndProgresss. If the registered work units never add up to the total, the terminal notice carries a partial percentage. That happens on a failure partway through, and possibly through rounding as well. A listener then sees an operation that has ended but shows an unfinished bar. The existing comment already says the isCompletedSuccess flag is what marks failure, so the percentage does not need to carry that meaning.

I'll have both methods pass a fixed 100. I'll also route them through the class's own NotifyStateAndProgresss instead of calling the handler directly, so end notices go through the same path as the other notices. I still need to check what that method does beyond forwarding to the handler. A test should check that NotifySuccess delivers 100 with true and NotifyFailed delivers 100 with false, even when no work has accumulated.